When a filter (oil painting, pixelate, rotate channel, Gaussian blur and the rest) is applied from its preview window, the tab receives the image that the preview box is displaying rather than the actual processed result. The picture committed to the tab should be the full result that goes with the preview. Otherwise the edited image does not match what the user asked to apply.

Right now every apply handler, such as klp_ttl_oil_painting_btn_Click, klp_ttl_pixelate_btn_Click, klp_ttl_rotate_channel_btn_Click and klp_ttl_gaussian_blur_btn_Click, copies previewForm.picture1.Image straight into the selected tab's Picture. It then closes the preview form. That bitmap is the one built for display in the preview box. It is probably a scaled or otherwise display-adjusted copy, so the tab ends up holding that copy instead of the real filtered image. The fix I'm going with is to have the preview keep the real result on the displayed image's Tag. The apply handlers then read (Image)previewForm.picture1.Image.Tag. Re-running the filter inside each handler would also work, but that repeats the processing and the parameter handling in dozens of places.

The same one-line edit is needed in every apply handler across the partial simple_edit files, including the ImageTabPage variants. The preview-building code also has to set Tag on every path, which still needs a check. If Tag is null, the tab quietly gets a null image. If it is not an Image, the cast throws. A null picture1.Image would throw here, whereas today it just sets a null image. A test should apply a filter and check that the tab's image is the object stored in Tag, matching the source dimensions rather than the preview's.